Two booster edge cases misbehave. Once the bonus reference pile closes after reaching its limit, it can come back with the goggles booster and accept cards it should refuse. With an undo limit of one, the undo button stays usable even though no move is kept to undo. Both should behave consistently.

BoosterGogglesManager turns on referenceCardBonus and sets doubleReferenceSocket whenever the "GooglesBooster" pref is 1. It ignores bonusReferenceSocketActive, so a socket that ReduceReferenceBonusCounter has closed can be reopened. I'm adding a check on bonusReferenceSocketActive to that condition rather than resetting the flag, so a closed socket stays closed. The Card-side check also needs its parentheses fixed so that the socket-active test covers every adjacency case, not only the 14/2 wrap. A test should close the pile with bonusRefLimit 1 and then confirm that a next adjacent card is jailed.

For undo, the save path calls UnlockUndoButton first. When undoCounter reaches undoLimit it shifts the entries left and decrements the counter. With undoLimit 1 the counter drops back to 0, and the button stays unlocked with nothing behind it. After the decrement I'll lock the button whenever the counter is 0, and I'll update the comment to say so. A test should set the limit to 1, play a card, click undo, and expect the button locked, the uses untouched and the card not restored.